UPnPDeviceDiscovery logs under a logger named after its own class and stores it in an upper-case field. That breaks from the rest of the framework. Its output should appear under the shared "Framework.UPnP" logger category so UPnP logging can be filtered and configured as one unit. The field naming should follow the project's conventions.

Right now UPnPDeviceDiscovery gets its log4net-style logger with LogManager.GetLogger(typeof(UPnPDeviceDiscovery)). It keeps it in a static field called LOGGER. That puts its messages, such as the "Searching UPnP devices of type {0}" debug line, in a category tied to the full type name, not to the framework area. The field name also clashes with the lower-case logger field that other classes in the codebase use. I'll switch to GetLogger("Framework.UPnP") and rename the field to logger. A named category lets one configuration entry turn UPnP logging up or down without listing every class.

This is one part of a wider naming cleanup. The same pass renames other statics, for example s_ prefixes to m_ in the socket host registry and the Settings singleton. Every reference to LOGGER in this file has to become logger. Log configuration that targets the old type-name category probably needs a look, since those messages will now go to the new category. There is no change in behaviour to test beyond making sure it builds and that messages show up under "Framework.UPnP".